The composer's document output picker always lists every format: PDF, Word, Markdown, HTML and Text, alongside "Email only". It does this whatever the current host can actually produce. A real mailbox draft that cannot generate any document still lets the user pick, say, PDF, and that choice can't be honoured. The picker should list "Email only" plus only the formats the host says it can generate. A mailbox-backed draft should then show just "Email only", while the preview host, which can generate all of them, keeps the full list.

Today the controller's snapshot refresh passes a fixed array of six choice items to View.SetDocumentOutputOptions. The selected value comes from a switch on snapshot.DocumentPart.OutputFormat. The host already exposes capability flags through _host.Capabilities (EmailComposerHostCapabilities), including CanGeneratePdfDocument, CanGenerateWordDocument, CanGenerateMarkdownDocument, CanGenerateHtmlDocument and CanGeneratePlainTextDocument. The picker simply ignores them, so the problem is only in how the list is built, not in the view.

I'll move the list into an internal static method that takes the capabilities and returns the choices. Each choice is paired with its flag, and I filter on the flag. "Email only" is always kept. A static method that depends only on the capabilities lets a test check the list directly against a real host's capabilities, with no view or controller to set up. I keep the ids and labels as they are and keep the order none, pdf, word, markdown, html, text, so existing selection ids stay valid. The switch that picks the current value is unchanged. One edge case: if a snapshot's output format is one the host can't generate, the selected id would not be among the options. That probably still needs a look at how the view copes with it.

The test should cover both ends. A composer opened against a mailbox should offer exactly ["none"]. The preview session from PreviewComposerSessionFactory should offer all six ids in order. This checks the filter and the ordering, and ties it to the capabilities the real hosts report.